Downloading from a server that sends no Content-Length and simply closes the connection after the body fails with "Server stopped data stream!", even though the whole file arrived. Such replies should download to their end, and the file's length should be taken from what was received.

Right now TryFinishDownloading treats any zero-byte read before the part is complete as the server ending the stream, and it throws a TransferException. That is correct when the part has a known Length. But when the reply carries no length, the connection closing is the only end-of-body signal there is, so a complete HTTP/1.0-style download always errors. I am narrowing the throw to parts whose Length is not null. A zero-byte read on a part of unknown length then counts as normal completion.

At that point nothing yet records how big the part or the file is. So in the finished branch, before UpdateProgress marks the part Finished, I set Length to newCompleted and call Transfer.SetLength with it. The known-length path is unchanged. A test should stand up a raw TCP listener that answers "HTTP/1.0 200 OK" with no Content-Length, sends the bytes and closes. It should then check that the saved file equals the sent bytes exactly.